The album screen code is hard to read and risky to change. The page-scroll smoothing uses meaningless local names, the previous/next page buttons are placed with a bare card-width number typed out in two places, and the page-preload range sits in a variable named like a keyword. Anyone adjusting card size or scroll feel has to guess what each value means, and the two button offsets can easily drift apart. Please make these spots self-explanatory without changing what the player sees. Scrolling, button placement and which pages get preloaded should all behave exactly as they do now.

In Update, the scroll position is eased toward the current page. The target, pageNow times the screen width, is held in p1. The per-frame rate, 10 times Time.deltaTime capped at 0.9, is held in p2. Both go into FloatHelper.Lerp with a snap threshold of width/100. The logic is fine; only the names hide it. I'll rename them scrollTarget and scrollRate and keep the expressions and the cap exactly as they are. The preload routine has a similar problem: it computes startPageNo and endPageNo from a local called define, set to 1 with a comment saying it is a page count. Calling it pageRange makes clear that it is the number of neighbouring pages loaded on each side. The existing clamp that stops startPageNo going below 0 stays untouched.

The more meaningful part is the button layout. The "<<" and ">>" buttons are offset from screenRect.center.x by 220 * 2, and 220 is plainly the card width. Repeating the literal means a card-size change would have to find both copies. I'll use CARD_W in both places. I need to confirm it is declared and equal to 220; otherwise both buttons shift. I could fold the whole offset into one helper, but the left and right expressions differ in sign and the left also subtracts buttonWidth. A single named width keeps each line readable while removing the duplicated magic number. Other places in the project that hard-code 220 for the card width probably deserve the same treatment, and that still needs a look.

Nothing here should change behaviour, so a check should pin that down. The left and right button rectangles must come out unchanged for a given screen size. The first page still hides the back button, and the last page, PAGE_MAX - 1, still hides the forward one. Scrolling converges to the same position over the same frames. Preloading covers the same pages, pageNo minus one through pageNo plus one, clamped at zero.